The test helpers and tests use terse or vague local names: `o` for the plate picker object, `track` for a track index, `turbonetUrl` for a saved environment value, and `a`/`d` for expected and actual values. These make the tests harder to read. They should get descriptive names, with no change in behaviour.

In TestPlateTakesDigitsOnly the GameObject that holds the CustomizeCharacterPlateNumber and its UIInput is called `o`. The reader has to look back at the constructor string to know what it is. The same loose naming shows up elsewhere in the test code. `StartRace` takes `track`, but it is really an index into `divisions[0].tracks`. `GameTestCase` keeps the old TURBONET_URL in `turbonetUrl`, which reads as if it were the current URL, when in fact it is restored in teardown. `TestUtils` compares `a` against `d`. I'm renaming these to `platePicker`, `trackIndex`, `savedTurbonetUrl`, `expectedValue` and `actualValue`.

Naming the object after its constructor string, "platePicker", keeps the name and the label in step. This is a pure rename. It only touches locals, a parameter and a private field, so no callers outside these files should break. A call site that passes `track:` as a named argument would still need a look. No new test is needed. The existing assertions, such as the input rejecting "AB" and leaving an empty value, should still pass unchanged.